Calling updateDevice with an ID that matches no stored device currently fails on a null entity and never returns a proper failure result. It should return an unsuccessful result with a clear "record not found" message, matching how the other services report missing records.

Right now updateDevice loads the entity with LoadEntities(o => o.ID == device.ID).FirstOrDefault() and immediately copies Brand, Mode, Name and the other listed fields onto it. When no row matches, tDevice is null and the first assignment dereferences null. The caller gets an exception instead of a Result it can inspect. I'll check for null right after the load, set Error.Msg to "读取的数据没有找到" and InnerErrorMsg to "数据库无记录", and return reResult. That keeps the same Result<int, int> shape the service already hands back, so callers don't need a new error path. Creating the device on the fly would be wrong, since an update shouldn't insert.

In the existing test for copied fields, I'll extend it to call updateDevice on pump.ID + 1. It should assert that Succeed is false and that the message matches exactly. Other tests start passing nullable Num values through updateDevice, so the success path for an existing device must stay unchanged.